The add-in role addition modes have names that do not say what they do. "Only one add-in" reads like a limit on how many add-ins a role can hold, but it really means every unit gets the same add-in. The modes need clearer names, and the catalogue validation that rejects bad add-in role setups must keep working after the rename, with no change in behaviour.

In this catalogue code there are two checks on the roles passed in, and both throw a DomainException. The first rejects the whole call if any role in the single-add-in mode sits next to other roles (roles.Length > 1) or has Max > 1. The second rejects a role in that mode that has exactly one add-in and Min and Max both equal to 1, using its own localized message. The logic is correct. Only the enum member it tests is being renamed, as part of a wider renaming of AddinRoleAdditionMode. In AddinRole, for example, the default Normal becomes ChooseDifferentAddinPerUnit. So I am not rethinking the conditions. I keep the comparisons, the bounds and the message keys exactly as they are and only point them at the renamed member.

The explanatory comments still use the old OnlyOneAddin wording. They are still understandable, but they should probably follow the new name. I am also adding the JetBrains.Annotations import, the same way as in the sibling domain files changing with this. Every other reference to the old member names still needs checking, including persistence mappings, if they store values by name. Tests should show that both rejections still fire with their own messages: two roles, Max of 2, and the one-add-in case with Min and Max of 1. They should also show that a valid single role with Max of 1 and more than one add-in passes.